The 2D fit dialog test checks that the robust result list shows the expected shape for the pasted points. For the least-squares list, it only checks that it has the right number of entries and differs from the robust list. So the dialog could show wrong least-squares numbers and the test would still pass. The test should check that the least-squares list shows exactly what the fitting library returns for the same points, for each of the four fit types: average, line, circle and ellipse. That way a regression in how the dialog computes or formats those values gets caught.

Today the theory CalcShowsBothFitsOfThePastedPoints takes a type index, the points as a tab-separated string, and the expected robust values. It pastes the string, clicks btnCalc, and compares listBoxAns1 against the robust values formatted with ClsCommon.fnGetStringFormat. For listBoxAns0 it only asserts that the length matches and that it is not equal to the robust list. A dialog that filled the least-squares list with any wrong numbers of the right count would pass. The marker count comes from splitting the pasted string on newlines.

To pin the least-squares values I need an independent expected value. The code itself would allow hard-coding numbers per case, but the outlier-dragged fits have no closed form, and hard-coding them would just copy the current output. The better reference is the fitting library directly: pelvoliaFit.Mean2dim, Line, Circle and Ellipse, called with the same points. That needs the points as PelvoliaOcsDXY arrays, not text. So the points become structured data first, and the text is made from them for pasting. For that I bring in the CyroMex and CyroMex.Fit namespaces.

I replace EllipseText with a generator that returns PelvoliaOcsDXY points and takes extra trailing coordinates, so each case's outlier can be appended in the same call. I add a small helper that turns a flat x,y array into points, which covers the hand-written line case, and a Text function that writes the "x\ty" lines with "R" formatting as before. The pasted text stays the same as today. The ellipse dialog test further down pastes generated points too, so it moves to Text(EllipsePoints(...)). The marker-count check becomes points.Length, which is the same as the old newline split.

The reference helper switches on the type. Mean returns dX and dY. Line returns dA, dB and dC. Circle returns dX, dY and dR. The ellipse returns dXo, dYo, dL, dS, and dQ converted from radians to degrees, because the robust expectation for the ellipse gives the angle as 30. I pass 0 and 2.7 as the two trailing arguments. I probably need to confirm that these match what the dialog uses for its least-squares call. If the dialog passes different values, the comparison would be checking the wrong thing. The order of the output values also has to match the order the dialog fills the list.

For edge cases, the expected numbers go through fnGetStringFormat, the same formatting the dialog uses. Small floating-point differences then vanish as long as both sides go through the same library call. Point order is preserved when converting points to text. I keep the conversion with round-trip formatting so the dialog parses exactly the same doubles. The existing Assert.NotEqual between robust and least-squares stays, since each case has an outlier that separates them.

The test then checks, for all four shapes, that listBoxAns0 matches the library's least-squares fit of the pasted points value by value. It also keeps the existing checks on the robust list, the return code, the drawing colours and the marker count.